Glass squares in our match-3 game behave wrongly. Today an item sealed in glass does not count as able to join a line, so players cannot match with it. Meanwhile other matches or blasts nearby break the glass as a side effect. The intended rule is different. A pet in glass should line up with its neighbours but never be swapped, hinted as the piece to move, or picked by a booster. When a match or blast takes it, only the glass should break. The pet stays, its special does not fire, and it is free to fall afterwards.

Right now `Square.CanMoveItemOut` requires `IsItemSquare`, so a glass square's item never joins a match. Glass gets broken in two indirect ways. `Item.Destroy` calls `RemoveBlock` when the square is glass, right before removing the item. `Combine` has a branch that breaks glass beside a match. So glass acts like an adjacent obstacle, not like a trapped piece that can still be matched.

I'll let `CanMoveItemOut` also accept glass, so the matcher and `FindNextMove` see the pet. Everything that opens the way to moving it has to shut glass out again. `Item.Swap` returns early if either its own square or the target square is glass. `Map.IsSwapItem` excludes glass, so the hint never suggests moving a glass pet. `isNotChangeitem4` also excludes glass, so booster selection skips it. In `Destroy`, a glass square just calls `RemoveBlock` and returns before any mission scoring or `Remove`. The pet survives and is not counted. Since the early return comes before the special-item handling, a special in glass stays unfired. The plate branch no longer needs its glass case. The `Combine` branch that broke glass beside a match goes, because glass now breaks only when its own item is taken. Hooking the guard into `Destroy` rather than the matcher covers matches and blasts in one place. I still need to check that any other caller of `Destroy` agrees with this.

The tests need to pin down several things. The glass pet appears in `FindNextMove` output. Trying to swap it does not use a move. A match through it breaks the glass, and the pet then falls, here to row 2. A line blast through glass leaves the row special unfired, and it then falls to row 0. A hammer aimed at a glass pet is not used up. The older square test that asserted glass `CanMoveItemOut` is false needs updating. The match test that expected glass to break beside a match loses that assertion.